Accept-Encoding parsing in the compression module breaks on ordinary headers. Any '=' is taken as the start of the quality, so a coding with other parameters before q, or a q that is not a number, makes parsing throw or give the wrong quality. Parsing should find the q parameter wherever it stands. A malformed q should count as absent, so one odd client header cannot fail a request.

Right now AcceptEncoding.Parse finds the coding by cutting at the separator. It then takes everything after the first '=' in the whole value and gives it to float.Parse. So "deflate;level=1;q=0.5" tries to parse "1;q=0.5" and throws. "gzip;q=x" throws as well. The cause is that the first '=' is treated as the q parameter. I want a case-insensitive pattern that looks for ";" then "q" then "=" with optional whitespace, and captures up to the next ';' or whitespace. I switch to float.TryParse with the invariant culture. A missing or unparseable q then falls back to 1, and a parsed q is still clamped to between 0 and 1.

The other AcceptEncoding struct, in Resources.Compressors, has the same bug and needs the same fix. A coding listed twice would make ToDictionary throw in the header parsing, so I group by the lowercased coding and keep the first entry. Tests should cover a q after another parameter, a non-numeric q, duplicate codings with different case, and a q above 1 clamping to 1.